When the default GL window repairs accounts, checking a record's opposite account overwrites the account that identifies the current group. The inner loop then probably tests later records against the wrong account. Every record in a group should be checked against that group's account.

Inside the loop, after the branch fix-up, the code reads the opposite account field (named by cOptType) from oServer and stores it in matcher.cTemAcct. It then checks that it is not empty and seeks it in oIvGlaKsh. If the seek fails, it writes cTemBranch into that field and sets nChanged. The comment claims the outer loop reloads matcher.cTemAcct from the record before the next AScan. But the inner loop test probably reads matcher.cTemAcct as the group's account. Once the opposite account overwrites it, that test compares the next record against the wrong value, and the group can end early or pick up records from another group. The reload only helps after the inner loop has already run.

The fix is to read the opposite account into its own local, cOptAcct, and use that for the empty check and the seek. Then matcher.cTemAcct keeps the group's account for the whole inner loop. I could save and restore the matcher field around the check instead, but a local is simpler and cannot leak if an early exit is added later. The fix-up behaviour stays the same: an empty account is skipped, and an unknown account is replaced with cTemBranch. A test should run a group of several records where an early record has an opposite account different from the group's account. It should confirm that every record in the group is still visited and repaired.